When an engine configuration is copied or compared, the AAM and AOF home path and share settings are neither carried over nor checked. A copy can lose those values, and two engines that differ only there count as equal. So edits to them may go unnoticed or be dropped.

The copy routine takes an `engine` and assigns its fields one by one: home_path, netbios, share, port, version, location and others. The equality check next to it walks a parallel chain of `if (this.x != engine.x) return false`. The fields aam_home_path, aam_share, aof_home_path and aof_share appear in neither. A copy keeps whatever those four held before, and a change to only those four makes the comparison report "unchanged". Any dirty check or save logic built on that comparison would then skip the edit.

The fix follows the existing pattern. In the copy, I assign the four fields right after share. In the comparison, I add four matching inequality checks after the share check. Reflection or a generic field walk would be shorter, but it would break the explicit style the class already uses. I still need to confirm that these fields are declared on the class with comparable types, and that any serialization or UI binding already covers them. A test should copy an engine with distinct AAM and AOF values and assert they survive. It should also assert that changing each one alone makes the comparison return false.